Several internal members of the FlexGrid control have names that do not match what they hold. The selection accessor, the cell-label tooltip field, the user-activity property and the rebuild/relayout helpers are examples. Rename them to say what they are, so the selection and layout code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The grid's internal selection accessor is called `Selection2`, but it returns a `SelectionManager` held in a private field the comments already call "the selection". The name suggests a second selection, which it is not. `IsCellCursor`, `IsCellSelected` and `GetCellRanges` read it into a local, check it for null and then delegate to `IsFocusCell`, `IsCellSelected` or the range list. Other places use it as well: the new-row controller, auto-search, the clipboard and range properties, and the grid-changed handler. The same goes for `columnPicker` (really the cell label), `ViewPort` (really the user activity), and `filterLogBuildStarter`/`cellLayoutLogBuildStarter`.

I'm renaming the property to match its type, `SelectionManager`. The private field stays. In this file that only means swapping the identifier, and the null checks stay as they are. Every caller across the project has to change together, so I'll search for leftover references. There is no new behaviour, so a build plus the existing selection tests is enough to check it.